Building the save-slot view in asynchronous mode leaves an unused local behind: the out value from the display read on a slot still loading is bound to a name that is never read. This causes an unused-variable warning and makes readers wonder whether the value matters. The out value should be discarded explicitly, and behaviour should not change.

In the loop over state.Entries, each index maps to a slot, with slot 0 fixed and the rest rotated by page. When asynchronous is set and SaveSlotRepository.TryReadForDisplay fails, the slot gets an Entry with no data and the loop continues. The call binds its out parameter to pending. That variable is in scope for the whole loop body, but in the failing branch it is probably just a default value, and nothing there reads it. So it is dead. The compiler or analyzers likely flag it, and the name suggests a half-built "pending" entry that the code does not actually use.

The smallest honest fix is to use the discard, out _. I could keep the name and try to use it in the placeholder Entry, but the comment says a loading slot deliberately gets no data so it cannot become Latest. Using the value would work against that. The condition, the placeholder Entry, and the continue all stay the same, so no test needs to change. Existing coverage of loading slots staying data-less still applies.